Images saved by the inference tabs keep nothing but a file name built from the model, seed and size. The prompt, negative prompt, steps, CFG scale and sampler are lost. Anyone browsing the output folder cannot see or reuse the settings an image was made with. Each saved output should carry its full generation settings, so the image folder can show them for every image. The text-to-video tab should do the same.

Today the text-to-video tab's BuildPromptAsync returns a GenerationInfo record that holds only the model name, seed, width and height. The base class uses it only to fill in the file name pattern, and it copies the fetched image stream straight to disk. So nothing the user typed into the prompt card survives. I plan to drop the narrow record in favour of the Core GenerationParameters model, which needs a using for StabilityMatrix.Core.Models. A protected static Parameters helper in the base class will fill it from the model, prompt, sampler and seed cards. The alternative is having every tab build the object by hand, but that repeats the field mapping in each subclass. The upscale tab has no prompt or sampler, so it should set only ModelName.

In the base class, the output has to be read into memory and written through WriteToPng so the parameters end up inside the file. This tab saves with SaveAnimatedPNG, so that path should probably still accept its output, and that needs a look. A test should generate an image-to-image output with a known prompt. It should then check that the image folder card lists it with that PositivePrompt.